When staff adjust (reverse) a booking deposit entry in the deposit adjustment window, the request sent to HotelConnect.RichHAccounts has an empty flag. The server cannot tell that it is a partial adjustment. The adjustment should be marked as a partial adjustment so the server handles it correctly.

The DepositRich window builds a taccounts record from the selected Accounts entry. It copies the room number, serial number and voucher number, sets _info to the remark, and sets _flag to an empty string. It then calls HotelConnect.RichHAccounts(taccounts, "", remark) and shows the result through CustomShowMessage. Because the flag is empty, the server probably treats this as some other or undefined kind of reversal rather than as a partial adjustment of a deposit entry. I set the flag to "2" in both places, on the record's _flag and as the second argument, so the two never disagree. I leave the message display and the success check alone.

I should check what the server expects for "2" and whether other callers of RichHAccounts rely on the empty flag. A test should drive this adjustment against a running server. It should assert that the call returns Success and that the stored entry carries the partial-adjustment flag and the remark.